Features whose "type" property is present but is anything other than "track" never get drawn on the map. They are silently dropped. Such features should be handled like untyped ones: MIL-SPEC symbols when styled, generic graphics otherwise. Data that carries an unrelated "type" value should still appear.

Right now the outer branch fires as soon as properties contains "type". Only inside it do I check whether feature.properties.type equals "track". If the value is something else, that inner check fails and nothing else runs. The "_style" branch and the final branch are both chained as else arms of the outer test, and that final branch itself requires that "type" be absent. So a feature with, say, a styled symbol and an unrelated type value never reaches MilSpecSymbols or GenericSymbols.

I'll fold the "track" comparison into the first condition. Non-track typed features then fall through to the "_style" check. The last arm becomes a plain else, because the "type is absent" guard no longer means anything once non-track types can reach it. Track handling stays as it is: the "type" attribute set to "track", hidden, added to GenericSymbols.

A test should pin down three cases. A non-track type with "_style" should land in MilSpecSymbols with a sidc. A non-track type without a style should land visible in GenericSymbols. A "track" feature should still be added hidden.